When the game ends, the falling notes stay on screen, because only their script components are removed and their objects are left behind. Holding R also fires the yellow button every frame instead of once per press. Notes should vanish on game over, and R should act as a single tap.

In uistuff, the cleanup loop finds every notecontroler with FindObjectsOfType and calls Destroy on each one. Passing the component itself removes only the notecontroler script. The GameObject, with its sprite and transform, stays in the scene, so the notes remain visible after game over. The fix is to destroy allsongs[i].gameObject. Separately, the yellow button check uses Input.GetKey(KeyCode.R), which is true on every frame the key is held, so one long press submits yellowbutton many times. GetKeyDown fires only on the frame the key goes down. The check for the green button just above probably wants the same review.

A test should keep a reference to the note's GameObject before setting currenthp to 0, then assert that the object is null a few frames later. Checking the component reference alone would pass even while the object still lingers.